When the application is started with MODE=USE_REMOTE, a separate REMOTE_USED copy of the program owns the board. The Connect button in the communication control still tries to open the board locally, which cannot work in that mode. In remote mode, Connect and Disconnect should instead ask that copy to connect to or disconnect from the board. The firmware label and the button text should reflect what the copy reports. A missing or silent copy should leave the control showing "not connected" rather than raising an error.

Today CommOpCl always works on the local link. It disconnects vCom if ComManager reports a connection, then opens it when asked. Nothing checks My.Application.Run_mode, so a USE_REMOTE start tries to grab a board that the REMOTE_USED copy already holds. The remote copy already exposes a TCP service that ClsServerConnection talks to, with connect() for the handshake and Direct_Cmd for single commands. The fix is to branch at the top of CommOpCl and send remote mode through that client instead of vCom.

I keep one connection object per control. The first Connect builds it from My.Application.Run_IP and performs the handshake, and I drop it unless the reply starts with "OK". Later toggles send VALVE_CONNECT or VALVE_DISCONNECT on the existing link, so the handshake is not repeated. After a Connect I ask for GET_FW_REV and take the text between the first pair of double quotes. Several things can go wrong here: the copy may be absent (the object is Nothing), the reply may be empty, or it may lack quotes. Rather than test each case, I wrap everything in one Try and derive _Connected from whether the firmware label ended up non-empty. The button text follows from that same value. A Disconnect with no link simply clears the label and leaves the control unconnected.

In the client class, every Read currently passes ClientSocket.ReceiveBufferSize as the count. That count has nothing to do with the array actually allocated, and it probably throws when the socket buffer is larger than the array. Each Read should use the buffer's own length instead.

A test should pin down four things. With no copy running, Connect leaves the label empty and the button on "Connect". With a copy running, the quoted firmware string appears. Disconnect followed by Connect reuses the link without a second handshake. Normal mode still goes through vCom.